The settings editor panel marks modified fields with a colour accessor named differently from the one the other resource editors use. The string table, XML config and accelerator table editors each use their own name as well. Whether the same colour comes back in every case depends on the palette, so "this value was changed" is not guaranteed to look the same across editors.

The panel also reads a BinaryEntry's child collection through an accessor name that differs from the one used on the other tables in the same file.

All editors should share one "changed" highlight and one consistent way to read entries. Nothing else about what gets highlighted, or when, should change.

The panel highlights modified values in four places. The file-flag checkboxes compare each flag bit against `info.FileFlags()`. Each row of the code-page grid counts as changed when there is no stored table, the key is missing, or the stored value differs. The translations grid as a whole counts as changed when it cannot be parsed or does not match `hvar.GetCodePages()`. `MarkControl` handles the plain text controls. All four call `ColorPalette.ModifiedColor()`. The other editors call `GetHighlightColor()` or `GetModifiedColor()` for the same purpose. Three names for one concept means the highlight may not look the same everywhere, and any consolidation of `ColorPalette` probably breaks some of them.

I will move every call site to a single accessor, `ColorPalette.GetChangedColor()`, and leave the colour decision to the palette. I considered keeping the old names as aliases, but that would preserve the drift I am trying to remove. Only the colour source changes. Every diff condition stays as it is, and so do the fallbacks: `Color.Transparent` for checkboxes, `Color.Empty` for rows, and `ThemeManager.GetBackgroundColor()` for the grid and controls. The bold font toggling is also left alone.

The second inconsistency is in how the panel reads a BinaryEntry. When it builds a missing "Translation" `CodePageTable`, it adds it through `hnew.GetItems()`. When it looks the table up later, it takes `GetItems().Values.FirstOrDefault()`. Meanwhile the code-page table `subh` is already read through `GetEntries()`. I will use `GetEntries()` for BinaryEntry too, so both places agree. The lookup must still return null when the first BinaryEntry child is empty, because `ndiff` treats a null `hvar` as modified.

Other editors change alongside this one: the string table, XML config and accelerator panels all switch to the same colour accessor. I still need to check whether anything else calls `ModifiedColor`, `GetModifiedColor`, `GetHighlightColor` or BinaryEntry's `GetItems`. A test should pin down that a modified checkbox, grid row and control all get the shared changed colour, and that unmodified ones get their respective fallbacks. It should also confirm that the translation-table lookup returns the first entry, or null when the child is empty.